The order form's stock-control checks refer to stock control modes by names that don't match the modes the configuration actually defines: manual, semi-automatic and automatic. Elsewhere in the product the same checks use yet another set of names. As a result the stock-control logic around returning, delivering and un-delivering order lines doesn't line up with the configured mode. It probably doesn't even build. These checks should follow the three real modes. Stock is adjusted only when stock control is not manual, and the allocation-based delivery block applies only in automatic mode.

This part of the order form reacts to a line's status moving between values. There are three stock checks. When a line moves from Delivered to Returned, the user is offered the chance to put stock back, but only if stock control is on and the product is allocatable. When a line moves to Delivered, it is blocked in the strictest mode if the product is allocatable, and otherwise the user is asked to confirm a stock reduction. After the chain, a move from Delivered to anything other than Returned puts the stock back. Today these tests compare `_stockControlMode` against `NoStockControl` and `StockControlWithMinimumOnHand`. Those names aren't the modes the configuration defines, and other forms use different names again, so the checks probably don't resolve against the real enum.

The configured modes are `scmManual`, `scmSemiAutomatic` and `scmAutomatic`. "No stock control" maps onto `scmManual`. The strict, allocation-enforcing mode maps onto `scmAutomatic`. The other forms are being moved to the same three names. One example is the `InitialiseStockControl` tooltip and allocations view, which is tied to automatic. Another is the frmStockEdit path, which hides allocations for manual and semi-automatic. That gives a consistent reading: anything other than manual adjusts stock, and only automatic deals in allocations. I'm keeping each condition's shape and only swapping the mode it names. I'm not restructuring, for example into a Select Case over the modes, because the aim is to align names and keep each branch's meaning. The blocking check on delivery keeps its present shape and only swaps the mode it names. Whether that check is strict enough or too strict deserves a separate look rather than being folded in here.

One consequence follows from the `<>` tests. Semi-automatic now counts as stock control being on. Delivering, returning and un-delivering lines therefore prompt for and apply stock changes in semi-automatic mode, while only automatic blocks delivery. There is also the null case. A comment elsewhere in the order form says `_stockControlMode` is nullable. If this is the same field, a missing value makes both the `=` and `<>` comparisons evaluate to Nothing, which `If` treats as false. No stock prompt or adjustment happens then. That is the same outcome as today and worth keeping in mind.

Other places need the same renaming. These include the main POS form's stock-level validation, the bulk editor and stock edit labels, and the stock list's allocated/free-stock columns. The delivered-status comparisons in the order save path also need to name the real `Delivered` status. Those probably all have to land together for the project to compile.

Tests should pin down four behaviours per mode. In manual mode, moving a line to Delivered or back gives no stock prompt and leaves stock unchanged. In semi-automatic mode, the delivery confirmation and the Returned yes/no/cancel prompt both appear for allocatable products. In automatic mode, delivering an allocatable product shows the "Cannot Deliver Product" error and reverts the selection. Moving from Delivered to a non-Returned status restores stock only outside manual mode.